When an analysis starts, the segment-by-stage result grid that the solver actually fills is not cleared or sized, and a different grid is reset in its place. Results can go stale between runs or fail to be stored. Each run should start with a fresh grid of the right size.

The setup in ElementSolver sets ModelData.ResultGrid4 and ModelData.ResultGrid13 to Nothing. After the Mode 1/2 block, it ReDims both to (UBound(ElementShapeFunctions.Segments, 1) + 1, 6 * UBound(ModelData.Stages, 1) + 1). The segment-by-stage results that sit beside ResultGrid4 are probably written to ResultGrid12, not 13. That would leave ResultGrid12 holding whatever an earlier run left, or Nothing on a first run. Meanwhile ResultGrid13 would be reshaped to dimensions its readers do not expect.

The fix is to name ResultGrid12 in both the reset and the ReDim, and leave the bounds and ResultGrid4 alone. I could instead size both 12 and 13. I won't, because that only hides the wrong link. Before changing anything, I need to check every reader and writer of ResultGrid13 and ResultGrid12, so that nothing still relies on 13 being cleared or sized here. A test should run the analysis twice with a different segment or stage count. It should then check that ResultGrid12 has the new bounds and holds no values from the first run.